Adding or modifying an area in the tool crashes when a coordinate point is typed without its comma (for example "118.80 32.00"). Both points must be "lng,lat", but the form only checks that the fields are not blank. Such input should be refused with the message "请输入合法的参数！", and nothing should be written to the sheet. Also, clearing the form leaves the note field filled. Generated area codes are not zero-padded, so they vary in length and can be ambiguous. Moving focus in the grid while editing can fail when no row is focused.

Today btn_add_Click and btn_modify_Click gate on dxValidationProvider1.Validate() and then split txt_lnglat01 and txt_lnglat02 on ',' and index [1]. The existing comment admits that validation only checks for blank fields, so "118.80 32.00" throws an index error partway through the handler. I want one small helper, lnglatValid, that checks both point fields contain a comma, shows "请输入合法的参数！" and returns false otherwise. Both handlers call it after Validate() with &&. Short-circuiting matters here. The provider's blank check runs first, so EditValue should already hold something before I call ToString() on it, and the provider's own messages appear before mine.

I could write a custom validation rule and attach it to the provider instead. But the rule here is simple, it is shared by exactly two buttons, and a direct message box gives one clear text to test against. The split code stays the same. I only update its comment to say that lnglatValid has already refused input without a comma.

While I'm here I'm fixing three smaller things. First, the method that clears the inputs resets the name and both points but not txt_note, so I clear that too. Second, the code is built from year, month, day, hour, minute and second with no padding. That gives variable-length codes, and it makes different dates collide, since month 1 with day 11 reads the same as month 11 with day 1. I pad every part after the year to two digits. Two adds in the same second still get the same code, and the comment keeps saying so. Third, gridView1_FocusedRowChanged uses GetFocusedDataRow() whenever isEditing is set. When focus lands on no data row, that call probably returns null and the field reads fail. I add a null check to the condition.

The test should set one point to the space-separated form and click both btn_add and btn_modify. Each click should close a message box whose text is exactly "请输入合法的参数！". After that, the file should still have 3 rows and row 2's name should still be "测试范围". Then the test restores "118.80,32.00" and confirms that modify goes through and renames the row.